When a search results page is open and the server session ends (for example after a server restart), tapping a result's icon or picking an item action such as a folder's Favorite should not blow up. Today, failures raised inside the item menus escape the page's error handling and surface as unhandled exceptions, and the tap overlay is hidden before the menu work has actually finished. The user should instead be told the session has ended and be able to sign in again, and the page should stay free to use afterwards.

The icon tap lands in SearchPageListViewCell_IconTapped, which picks one of three handlers by the row's ItemType: MainIconTappedAndIsTypeFolder, MainIconTappedAndIsTypeDoc or MainIconTappedAndIsTypeFTS. All three are async void and are called without await. The tap handler's own doc comment already admits the consequence: anything thrown after a handler's first await, which covers nearly everything after DisplayActionSheet returns, never reaches the surrounding catch, and the finally hides the overlay as soon as the handler returns at its first await rather than when the work is done. An expired session makes those late failures routine, so they go straight to the unhandled path.

The root cause is the fire-and-forget shape, not the individual handlers. I could wrap each handler's body in its own try/catch and duplicate the overlay and error handling three times, but the tap handler already owns exactly that logic, including hiding ViewTapOut in the general catch. Turning the three handlers into methods returning System.Threading.Tasks.Task and awaiting them routes every failure through that single place and makes the finally run after the handler really finishes. The tap handler itself stays async void, which is acceptable because it is the event entry point and now catches what can come out of the chain.

Once failures actually arrive here, I also need to stop treating cancellation as an error. An OperationCanceledException surfacing from a handler probably means the flow was abandoned on purpose, perhaps by the session-ended handling or by the user backing out, and showing it as a fault would be wrong. I add an empty catch for OperationCanceledException ahead of the general one. Since the finally still runs on that path, the overlay is hidden there too. I still need to check that the Doc handler, which shows the overlay itself while it fetches the document status, leaves the overlay in a consistent state when it throws partway through.

Changing the signatures means any other caller of these three methods needs a look; a caller that does not await them would silently fall back to fire-and-forget behaviour. The doc comment on SearchPageListViewCell_IconTapped must also be rewritten, since it currently describes the old unawaited behaviour.

A test should pin the user-visible result: run a search, end the session behind the app's back, tap a document row and confirm no exception text appears and the session-ended message does. Then accept it, sign in again, make sure the login leaves no tap-area overlay behind, and confirm the same row's menu offers its normal actions such as Checkout. It should then end the session again and go through a folder's Favorite, the path that fails only after the action sheet has been answered, so that late failures are covered as well as early ones.